The reader configuration class hard-codes its field sizes as bare numbers, repeated throughout the code: 2 for the GS1 AI mark and field separator, 399 for the reserved block, and 23 and 83 for the 1D and 2D symbology blocks. These appear in the constructors, parsing, reset and setters. This makes the record layout hard to read and easy to break: changing one size means finding every copy. I want these sizes defined once, under meaningful names, shared with the other configuration records. The byte layout and behaviour must stay exactly the same.

Right now ConfigReader sizes its buffers with literals. The default, copy and byte[] constructors each allocate byteAIMark and byteFsSep as 2 bytes and byteReserved as 399. The byte[] constructor copies 23 bytes into a 512-byte scratch buffer for Barcode1D, then 83 for Barcode2D, and advances nIndex by the same amounts. It then reads Reader_Type, GS_Replace and Aim_TimeOut, and copies 2 bytes each for the AI mark and the field separator. Reset clears both 2-byte arrays. The AIMark and FsSep setters clamp the input length to 2, clear the array and copy. The same number is therefore spelled out in several places per field, and nothing ties an allocation to the copy length or the offset step that depends on it.

The need is maintainability rather than a functional bug. The comment about Reader_Type sitting at offset 1642 and FsSep at 1647 holds only because 23 and 83 are used consistently in both the copy and the nIndex step. If someone later edits one occurrence and not its partner, the parse silently shifts every later field. I want one named value per field size, used for the allocation, the copy, the offset step, the clear and the clamp alike.

I'm putting these in the shared UtilityConst class instead of private consts inside ConfigReader, because the same clean-up is going through ConfigSystem, ConfigMenuSecurity and Wifi_NetConfig. Those records have the same pattern of reserved blocks and fixed-length fields, so one place for record sizes is easier to audit. I'm not switching to a marshalled struct layout. That would be a much bigger rewrite of how these records are read and written, and the risk is out of proportion to the goal. The 512-byte CodeID block and the scratch buffer stay as literals for now. Naming them is a reasonable follow-up, but it isn't needed here.

The main edge case is value fidelity. Each constant must equal exactly what it replaces: AI mark 2, field separator 2, reserved 399, 1D block 23, 2D block 83. Otherwise the documented offsets and the total record length change, and data written by devices no longer parses. The 1D and 2D lengths also have to stay within the 512-byte scratch buffer. The setters keep their current semantics: input longer than the limit is truncated, and a one-byte input leaves the second byte zero because the array is cleared first. The byte[] constructor still does not read the reserved bytes from the input. It only allocates them.

Beyond this class, the constants themselves need defining, along with the ones used by the sibling classes. GetBytes in ConfigReader is documented as having to mirror the byte[] constructor's offsets. It still needs a look to confirm it writes the same lengths, and ideally it should use the same names so the two directions cannot drift apart. Barcode1D and Barcode2D probably assume those same block sizes internally, which is also worth checking.

A test should pin the layout down. First, build a byte array with distinct marker values and check that the byte[] constructor reads Reader_Type at 1642, Aim_TimeOut at 1644, AIMark from 1645 and FsSep from 1647. Second, check that feeding GetBytes output back through the byte[] constructor reproduces the same field values and overall length. Third, check that the AIMark and FsSep setters truncate a three-byte input to two bytes and zero-fill after a one-byte input.